After a successful USB WiFi configuration, the print dialog remembers the last device so the fields can be pre-filled next time. The SSID and the WiFi password are written into the application's settings file, and the password sits there as plain text that anyone opening the file can read. The password should no longer be stored readably, while the dialog still refills it for the same user. Passwords saved by earlier versions must keep loading without the user re-entering them.

Today `SaveLastDevice` writes the IP, port, SSID and `WifiConfiguredPwd` through `SaveAppSetting`, passing the password string straight through. The loading code reads the saved values back, and when `pwd` is non-empty it assigns it directly to `txtPwd.Text`. The only reason the password is readable in the config is that nothing transforms it on the way in or out.

I'll encrypt it with DPAPI under `DataProtectionScope.CurrentUser` and store the result as Base64 so it fits in an app setting. DPAPI ties the data to the Windows user account, so I don't have to invent or store a key. That is why I prefer it to a hand-rolled cipher with a key held in the code, or to simply not saving the password, which would break the prefill. On load, a small static helper `UnprotectPwd` decodes and unprotects the value. Any failure returns the raw value, and that covers passwords stored as plain text before this change. A plain password that happens to be valid Base64 still decodes, but `Unprotect` throws, so the fallback applies. `ProtectedData` needs `System.Security.Cryptography` and `System.Text`, and the project probably needs a reference to System.Security, which I still need to check.

A test should create the dialog, build the private nested `ScannedDevice` by reflection with an IP, SSID and password, and call `SaveLastDevice`. It should then read the exe config file and assert that the SSID appears and the password text does not. It must restore or delete the config file afterwards so other tests aren't affected.